Several local variable names in the ball manager's counter and layout code are misleading or generic. The two scale tweens for the ball-count text are called seq1 and seq2 even though they are single tweens rather than sequences. The ball's effective radius is held in a local with a leading underscore and "size" in its name, so it looks like a field and reads like a diameter. The names should say what each value is, so the animation and floor-line maths read correctly. Behaviour must not change.

In the count-text animation, _txt_count_sequence is a real DOTween Sequence. The two values built from DOScale are single tweens: one grows the text to twice _txt_count_scale over 1.0 s, the other shrinks it back over 0.5 s. Calling them seq1 and seq2 suggests they are sequences too, and it hides which one grows and which one shrinks. I'll call them grow_tween and shrink_tween. They are still appended in the same order to the inner seq, so the grow-then-shrink motion stays exactly as it is.

In the method that stores _ball, the local _ball_game_board_size is the SphereCollider radius times the RectTransform's x scale. That is a radius, and the nearby comment treats it as one ("plus one ball radius"). The underscore prefix is the convention this class uses for fields, such as _min_ball_y, _text_y and _game_board_size, so the local reads like a field. Its name also differs from _game_board_size only by a _ball prefix, which invites mix-ups. ball_game_board_radius fixes both problems. The name is used in exactly two places: once added into _min_ball_y and once into _text_y. Both must be renamed together so the floor line and the text position still get the same value.

This is a pure rename of locals, so nothing outside these methods depends on the old names. The same clean-up runs through the other scripts in this change, such as tw1 and tw2 becoming scale_tween and fade_tween. There is no new logic to test. A check that the count text still ends at its original scale, and that _min_ball_y comes out the same as before, would be enough. The compiler will catch any reference I miss.